The girl-instrument tests cover the bug and vacuum hair steps only at the surface. The bug test checks that a bug moves and that a jump sound plays at some point. It never checks that the bug's texture swaps as its bone moves, or that jump sounds keep playing after the first burst. The vacuum test never checks that the on-screen vowel letter gets its toy's colour when the step starts. I want the tests to pin down these visible behaviours, so that a regression in texture swapping, repeated jump audio or vowel colouring gets caught.

Right now the bug test builds four bugs, each with a freeze target, an ice cube and jump clips. It runs the engine for half a second, asserts that bugA has moved, and asserts that "play bugJump" was printed. That only proves one jump sound happened. The bugs have a textureSwapper that is never set up in the fixture, so the texture-swapping path is either skipped or never exercised. The vacuum test checks the start sound, the pushed position and the looping sfx0. It does not touch the vowel letter that the step is supposed to colour.

For the bugs, I'll give each one a TextureSwapFromBonePosition with a MeshRenderer as rendererToChange, a child bone object, and two 1×1 textures. After the existing movement check, I record the current count of "play bugJump". Then I push bugA's bone to local z 1.5 and run two frames at 60 fps. The renderer's material mainTexture should then be textures[1], and the jump count should have gone up. Comparing counts is stronger than the old Printed check, which would pass on a single early print. I pick 1.5 on the assumption that it crosses the swapper's threshold for the second texture. I need to confirm that against the swapper's actual mapping. Two frames gives it an update to react in, and I'm also assuming a further jump gets scheduled within that window. If the timing turns out tighter, I'll extend the run.

For the vacuum, I'll add a TextMeshPro object with text "u" and a VacuumVowel component inside the setup callback, where the other scene objects are built. After Spell, I'll assert that its colour equals VowelsConstants.ColorFromToyId(5). The id 5 is my reading of which toy the vacuum step maps to. It's worth checking against how VacuumVowel picks its id, probably through the current step or toy.

No production code changes. The fixtures just need to supply the components that the real scenes have. Both the automatic and manual variants of each test should still pass, since the new checks come before the branch on automatic. TextMeshPro under the test engine should tolerate being created without fonts. If it doesn't, that needs a look.